In the pizza checkout listener, two methods grab a UI Text component into a local named just `t`. One does it while looping over `#`-separated lines to fill the keyboard input; the other, `DisplayLine`, does it to set a counter line's color and text. The single-letter name makes it unclear which text element is being written. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now both places declare `Text t` by casting the result of `GetComponent("Text")`. In the typing loop it is the component on the "PizzaKeyboardTextInput" object, and only its `text` is set to the current line. In `DisplayLine` it is the component on "PizzaTextLine" plus `currentLine`, and it gets both `color` and `text`. The same bare name points at two different targets, one the input field and one a display row, so a reader has to trace back to the `GameObject.Find` call each time. I'll call them `inputText` and `lineText`, which matches the objects they come from.

This is a rename only. I'm leaving the string-based `GetComponent` cast, the Typewriter toggling and the `currentLine` wraparound logic untouched. Both variables are local to their scope, so nothing else in the project refers to them. I need to check that neither new name shadows a field or another local in this class. No new test is needed. A quick check that the input line and the counter lines still show text and color as before is enough.